The database upgrader has several misspelled or inconsistently styled identifiers that make the code harder to read and search. The parameter meaning "table" is spelled `strTale` in the column-adding helpers. The constraints parameter of the table helper is spelled `strConstrains`. A local variable in the startup code uses an underscore prefix as if it were a field. A command object that empties the Version table is named as if it dropped something. I'd like these names corrected so they match what they hold and follow the file's usual local-naming style. Behaviour and generated SQL must stay exactly the same.

The startup code builds paths under the common documents folder. A local named `_backUpDbPath` points at the backup database, and if that file exists it replaces `db.sqlite` by deleting the current file and moving the backup into place. The underscore prefix is how private fields are usually marked. On a method-local string it suggests state that isn't there, so I'll call it `backUpDbPath`, matching the neighbouring locals `dbPath` and `startAppResourceFolder`.

`AddColumn` and `AddColumns` both take their first argument as `strTale`, a typo for table. The value is concatenated into "alter table ... add column ..." statements. `AddColumn` has three branches: no default when the default string is null or empty, a quoted default when the trimmed type equals "TEXT", and an unquoted default otherwise. `AddColumns` starts the same prefix and then loops over the columns. Renaming the parameter to `strTable` in each place it is used leaves every generated string byte-for-byte the same. This also lines up with `AddTable`, which already spells it `strTable`.

In `AddTable`, the trailing constraint clause is passed as `strConstrains`. It is tested with `string.IsNullOrEmpty` and appended after the last field's type before the closing parenthesis. The correct word is `strConstraints`. Both the emptiness check and the concatenation must change together, or the method won't compile.

The method that clears the Version table holds its command in `_DropCmd`, yet the SQL is "delete from Version;", which deletes rows rather than dropping the table. The other helpers name their command `cmdCreate` even when it runs an alter statement, which is odd, but I'm not renaming those. A name like `cmdDelete` describes the actual statement and drops the misleading underscore. Its four uses (create, assign text, execute, dispose) all need updating together.

I'm keeping this to pure renames. These are parameters of private static methods, and C# callers pass them positionally here as far as I know. I should still search the project for any named-argument calls such as `strTale:` or `strConstrains:`. A rename would break those at compile time, not silently, but it's worth checking before building. The doc comments above these methods describe the parameters in prose rather than with param tags, so they probably need no edits. I'll reread them anyway. I'm deliberately not touching the string-concatenated SQL, the swallowed exceptions, or the redundant `Dispose` calls on objects already inside `using`. Those are separate concerns, and mixing them in would make this review harder.

A test should pin down that the command text is unchanged. Calling `AddColumn` against a scratch SQLite file with ("Products", "Parent", "TEXT", "0") should still add a column with default '0'. A numeric type with a default should still produce an unquoted default. An empty default should still produce no default clause. `AddTable` should produce the same schema with and without a constraint string. The backup swap at startup should still replace an existing database with the backup file and remove the backup. The Version-clearing routine should still leave the Version table empty but present.